In the PC save/load menu, paging through saves goes wrong once the save behind the last shown card has been deleted elsewhere, for example from a second open instance of the menu. Scrolling down afterwards starts reading the save list from the top again, so cards repeat instead of the following saves appearing. Paging should always go on after the cards already shown, even when the last card's save no longer exists, so that every save shows exactly once and in order.

LoadSaveCount decides where to resume by taking the last entry in Model and finding its SaveName in SavesList with IndexOf, then adding one. If that save has been deleted since its card was built, IndexOf returns -1 and savesLoaded becomes 0. The next scroll then reads from the top of SavesList and appends cards that are already shown. A second menu instance can delete a save while the first instance still holds its card. The card stays, but the name is no longer in SavesList.

I'll take the highest SavesList index over all cards in Model and add one. A card whose save is gone contributes -1 and is simply outvoted by the others. With DefaultIfEmpty(-1), an empty Model still yields 0, as before. Just skipping past the missing last card would be the obvious quick fix, but it only helps when the card before it still exists. The maximum handles any number of missing cards. One edge case remains: if every card's save is gone, we fall back to 0. A save that fails to parse makes no card. When it ended the previous batch, the next call reads it and logs it again, as the old code probably also did. The doc comment should say that rather than claim it is never re-read.

The test writes 22 saves and opens the menu twice. It deletes $.Saves[19] from the second instance and closes it. Then it deletes $.Saves[0] in the first instance and scrolls. It asserts the names are save 01 through save 21 with no repeats. I'm also pulling the $.Saves-to-names lookup into a shared Names helper so the existing scrolling test uses it too.